A uniform id that reaches a form view cannot be resolved any further. The form view does not hand out its open sheet views as children. So ids pointing at a particular open sheet view of a form cannot be followed down to that view. Resolution needs to reach the open sheet views.

Today the form view model exposes its parent through ParentNavigator, so navigation by uniform id can go up. There is no way to step from the form view down to a child. The natural children of a form view are its open sheet views, and each has an instance id on the FormsetUniformIdAxis.SheetViewInstance axis. I plan to add GetChild(IUniformIdSegment). It checks the segment's axis by comparing AxisId, not by object identity, so an equivalent axis instance still matches. It then reads the segment's value as a Guid and delegates to the existing GetSheetView. A segment on any other axis gives null rather than an exception, so a resolver can probe children freely. Whether GetSheetView returns null for an id no open view has, rather than throwing, still needs a look.

Other changes in this area probably bring another type into scope under the same short name, SheetSectionCursorProvider. So I qualify the field initializer as Presentation.Layout.SheetSectionCursorProvider to keep the layout one. I also need to check whether GetChild now belongs to a shared interface that other view models must implement. Tests should pin down three cases: an open view's id on the sheet-view-instance axis returns that view, an unknown id returns null, and a segment on a different axis returns null.